Modifying a single-axis object that has not yet been added to the project object cache crashes the modification handler with a KeyNotFoundException. Modifications should be handled the same way no matter whether the object was cached earlier, so edits to such objects stop failing.

The modification handler indexes projectObjects[e.ObjectIdentifier] directly and walks its VirtualSubProjectObjects. Only the add handler and GetObject put entries into that cache, so a single-axis object modified before either has run has no entry. The indexer then throws KeyNotFoundException, and the rotary and linear crank-motion lookups that follow never run.

I want to call this.GetObject(e.ObjectIdentifier) right before the cache is indexed and ignore its return value. GetObject is probably already the path that builds and stores the cached instance on a miss, so reusing it keeps construction logic in one place. That is better than TryGetValue with a skip, which would quietly drop the modification. I still need to check that GetObject populates projectObjects for this identifier and does not just return an uncached object. A test should modify an uncached single-axis object, expect no exception and expect the views to be collected. A second test should check that an object that is already cached keeps its existing instance.